The view model that handles incoming balloon messages uses bare numbers whose meaning you have to guess. One example is `sent = 0` for a freshly built message. Another is `msg.foreign == 0` to decide whether a position belongs to our own balloon. The distance check uses cryptic names like `P1a` and `P1b` for latitude and longitude, and it declares the computed distance as a nullable double even though it can never be null. Please make this code read clearly, with named meanings for these values and plain variable names. Behaviour must stay exactly the same.

Right now, when the view model builds a message it sets `foreign = 0`, `source = 2` and `sent = 0`. When a message arrives, it branches on `msg.foreign == 0` in two places. In one, it stores `ownLat` and `ownLon`. In the other, it decides what to dispatch to the main thread. Someone reading this has to remember what zero means in each field. The enums the project uses elsewhere already name these states: `MessageUploadStatus.NotUploaded` for the upload flag and `LabelType.BALLOON` for our own balloon. So I'll compare against those values cast to int, because the message fields are ints.

The casts only keep behaviour the same if `MessageUploadStatus.NotUploaded` and `LabelType.BALLOON` are both zero. I still need to check both enum definitions before relying on that. If either one isn't zero, the rewrite would quietly flip which messages count as our own, and that would be a bug, not a readability fix. I'm leaving `foreign = 0` and `source = 2` in the initializer alone this time. I'd rather not guess which enum member they correspond to. The other view model is getting the same treatment: `Source == 1` becomes `MessageSource.Bluetooth`, and `position2` and `distance2` become `position` and `distance`. So the two files stay consistent.

In the distance routine I'll rename `P1a`/`P1b` and `P2a`/`P2b` to `lat1`/`lon1` and `lat2`/`lon2`, because that's what they hold after the degree-to-radian conversion. `Math.Sqrt` returns a plain double, so `double? distance` only added lifting to the `< 25` comparison and to `ToString()`. A non-nullable double gives the same comparison and the same log text. The approximated pi (3.14159) and the 6370000 radius offset are a separate accuracy question, and I'm not touching them here.

A test should pin down the classification. A message with `foreign` set to zero must still update `ownLat`/`ownLon`, and a non-zero one must not. A newly constructed message must still have `sent` equal to zero. For distance, two identical positions should come out under the 25 threshold, and points far apart should not, giving the same results as before.